The reset handler for the selected module computes a `twin` flag from the module type, but that flag is never used. The reset call only needs frame, position and whether the module is an MCU. Please remove the unused dead code so the method stays clear and doesn't imply twin-specific reset behaviour that doesn't exist.

Right now the method reads frame and position from `nodoSeleccionado.RealModuleBase.Cfg`. It then sets a local `twin` to true for `ModuleTypes.Twin`, `TwinS18S19S21` and `TwinS19S21`, and false otherwise. It then calls `SerialManager.Reset(frame, position, ...)`. The third argument is true only for `Mcu8000` and `McuEth8000`. `twin` never reaches that call. The comment saying twin modules are "reset with the twin flag set" is misleading because nothing sends such a flag. The compiler probably warns about an assigned-but-unused variable too.

I'd rather delete the local and its comment than wire `twin` into the call. Passing it would mean a new `Reset` overload and a protocol change, which I can't justify from this code. Anything else in the method that refers to `twin` would need a look, but I expect nothing does. Behaviour doesn't change. A test could pin down that resetting a twin module still calls `Reset` with the MCU argument false, and that an MCU type passes true.